Adding a new row sometimes fails because generating its random non-negative Int32 key throws an OverflowException. Key generation on add should never throw. It should still give a random value from 0 to int.MaxValue, and the doc comment's worked example should stay correct.

Today the add hook reads the first four bytes of a fresh Guid as an Int32 and passes the result through Math.Abs. When those bytes read as int.MinValue, Math.Abs has no positive counterpart to return and throws OverflowException, so the add fails, rarely and at random. I want to keep the same source of randomness and the same range. Clearing the sign bit with a bitwise AND against int.MaxValue does that, and it cannot overflow. Special-casing int.MinValue or retrying would also work, but it adds branches for no gain.

Masking changes how negative values map. For bytes 0x10 0x00 0x00 0x80, read as -2147483632, the key becomes 16, not 2147483632. I must correct that example in the summary. A key of 0 can now come from both 0 and int.MinValue. The same Math.Abs pattern probably appears in other OnAfterAdd hooks, and their comments mention the overflow. Those need the same change. A test should run fixed byte patterns through the derivation: int.MinValue gives 0, -1 gives int.MaxValue, and the example gives 16.